The play tests build their expected lamp rows by hand and repeat the same 20-frame ring-blinking check in more than one test. This makes each test harder to read and easy to get subtly wrong. The tests should state expected lit lamps and blinking behaviour in one short, shared way.

Right now the tests write out lamp rows in two different ways. One rebuilds the six-lamp bet row with a chain of Remove/Insert calls on "......". The other fills a char array of 24 dots. Both tests then sample Ring() over 20 frames, take the distinct values in sorted order, and compare them to the lit row plus an all-dark row. That loop is copied word for word. The test helper Game is the natural home for it, because it already has Lamp and Ring. I'm adding a static builder that takes a row length and a params list of lit indexes, and an instance check that runs the blink sampling.

Using params means a single lamp like R_LightNum and an array like R_LightNum5 both work without wrapping. The check sorts both sides the same way, as the current loops do, so the order of the two states doesn't matter. An index outside the row would throw inside the builder. That is acceptable in a test. Both tests should keep asserting exactly what they assert today: the bet-light row, blinking of the single ring lamp, and blinking of the train lamps.